Trace calls on Android throw away or garble the entry whenever the tag contains braces, because the tag is treated as part of the format. The tag should always appear exactly as given, and a malformed message should produce one error entry instead of failing.

Right now `Trace` joins tag, level and message into a single string and passes that whole string to `string.Format`. A brace in the tag is therefore read as a placeholder. When that raises `FormatException`, the catch calls `Trace` again with the same tag. The new call builds the same kind of concatenated format, so it hits the same tag braces and recurses without end. The existing comment says the fallback cannot recurse, and for a tag with braces that is wrong. The fix is to format only `message` with `args` and then prefix `tag:level:`. Escaping braces in the tag would be an alternative, but it is more fragile.

Once only the message is formatted, the fallback's three-placeholder format with three arguments cannot throw, whatever the tag contains. Its comment needs to say that it goes back through this overload. Tests should check two things. A tag like "a{b}" must come through unchanged. A message with a malformed placeholder must produce exactly one error trace with no recursion.